GetMountPoint builds the per-task mount folder by hand. It takes the drive letter of the AppData folder and appends Windows\Temp plus backslash-joined names. That breaks when AppData is not a plain drive path or the separator differs. The folder should sit under the system temp location and use proper path joining.

Today GetMountPoint takes the first two characters of the ApplicationData folder path, expecting something like "C:". It then glues on @"\Windows\Temp\aomeiacbn" and later appends "\\{m_iTaskId}_{vmId}" by string concatenation. If the profile path is a UNC share or anything without a drive letter, those two characters are meaningless. The result is also tied to a hard-coded Windows\Temp layout and to backslashes. I'll use Path.GetTempPath(), which for the service is probably Windows\Temp anyway, and build both levels with Path.Combine. The existing Directory.Exists / CreateDirectory checks stay as they are.

For consistency, the mounted-volume normalization in the other file should append Path.DirectorySeparatorChar instead of a literal backslash. A test should assert that the returned path sits under Path.GetTempPath(), ends in "aomeiacbn" followed by "{taskId}_{vmId}", and that both folders exist after the call. A repeat call should return the same path without failing.